In the to-do window, moving the start time to or past the end, or the end time to or before the start, leaves the start and end date fields holding the same moment, while the time fields show a 15-minute gap. The two disagree, and the entry can end up with zero length. The start and end should always stay 15 minutes apart, in both directions.

The handler for a start change checks whether dtpStartDate is at or after dtpEndDate. If it is, it copies the start date value into dtpEndDate unchanged and sets dtpEndTime to the start time plus 15 minutes. The end handler mirrors this with minus 15. The date pickers evidently carry the time of day as well, since the test reads TimeOfDay from them. So after the fix-up, the date pickers hold equal moments while the time pickers show a 15-minute gap. Anything comparing or reading the date values probably sees a zero-length span. The comparisons in both handlers run on the date pickers, so only adjusting the time pickers cannot work. I apply the same 15-minute offset to the date value in both handlers.

Near midnight, the offset moves the date picker onto the next or previous day. That is probably the right span, but it is worth a look. In the to-do test I want to pin both directions. I set start 8:00 and end 9:00, then move the start to 10:00 and expect the end date to be the start plus 15 minutes. Then I move the end to 9:30 and expect the start date to be the end minus 15 minutes.